The count request treats a response that is not a number as a count of zero and reports it as a success, when it should take the failure path. Separately, each web request object is never disposed, so native resources build up over repeated calls.

In the count callback, count starts at -1 and int.TryParse writes into it. When parsing fails, TryParse sets count to 0, not -1, so the count != -1 check passes. success is then called with 0 when the reply was an error body or empty. I keep the -1 sentinel and restore it whenever TryParse returns false. That is the smallest fix, and the check that follows still means what it appears to mean. A test should feed a non-numeric string and expect the failure callback, and feed "0" and expect success with 0.

The UnityWebRequest built in the generic request helper is never disposed. I turn it into a using declaration, so it is disposed when the enclosing scope exits. By default, disposing it also disposes its download and upload handlers. So I still need to check that everything reading req or its handlers, including the response text handed to callbacks, runs inside that scope and not after it. I also need to confirm the project's C# language version accepts using declarations.